In the timer history window, sorting the grid by a column such as the title makes the "time left" column show wrong values. Each row should keep showing its own time left after any sort, so the history can be read in whatever order the user prefers. Timer lengths of a day or more should also show their full hours rather than dropping whole days.

The history form formats the time-left cell by taking the elapsed ticks and subtracting them from a StartTime looked up in m_Rows at e.RowIndex. That index is a grid row index. It only matches the snapshot while the grid stays in its original order, and the comment says as much. Once the user clicks a column header, row N in the grid is no longer snapshot row N, so the cell subtracts from another timer's StartTime. The fix is to read StartTime from the DataRowView that is bound to the grid row, which follows the row through any sort. I prefer that to blocking sorting or re-sorting m_Rows to match the grid. The format also uses span.Hours, which drops whole days, so I'll switch to (int)TotalHours here and in the similar formatter in the other grid.

The test should add a second timer ("Bread", 50 minutes) next to the existing 20-minute one and remove both so they land in history. It then sorts by the title column and checks that Bread's row reads "0h 50m 0s" while the first timer still reads "0h 15m 0s". With two rows, the sort probably swaps their order, which would expose any lookup by position.